In lot entry, the supplier and the bill number are typed in by hand. Product name and gross weight are typed too, with nothing tying the lot to a real purchase. Users should pick the supplier from the accounts. Then they should pick the bill from that supplier's purchase lines that have not yet been lotted. Choosing a line should fill in the bill, the product and the weight, so lots match what was actually bought.

Right now frmLOTENTRY takes Designer, BillNo, Itemname and GrsWeight as free text. The tests drive it the same way, setting each box's Text directly. I want Designer's button to open frmSEARCHDIALOG over supplier accounts. BillNo's button should search purchase lines that belong to the chosen supplier and are not yet lotted, filtered by that account's ID. On OK with a current row, the handler fills BillNo from the search text, and Itemname and GrsWeight from the row's Product and Weight cells. I put the picker on the existing button edits rather than validating typed text, because a lookup keeps product and weight consistent with the purchase. The supplier name goes into the account lookup with quotes doubled. The new search tag probably needs its own query, and that still needs checking.

The tests have to follow. Where a purchase exists, they pick the supplier and the bill through the buttons with a queued dialog response, then pump messages. They no longer set Itemname or GrsWeight, which the pick now supplies. Where there is no matching purchase, the typed BillNo goes away, and StockTests stops filtering on BillNo. A test should pin down that picking a line fills all three fields.